The print-file routines for the RTA restatement letters and the internal rejection/client-modify client list use meaningless local variable names. In the restat letter loop, the formatted close date is held in a variable called `text2`. In the client-list projection, the running serial counter is called `num3`. Anyone reading or changing these column layouts has to trace each use to find out what the variable means. I want these locals to carry descriptive names so the code explains itself. The printed output must not change at all: the same columns, padding, date format and serial numbering.

In the restat letter loop, `text2` holds the close date. When `DCLOSEDATE` has a value, it is formatted as "dd-MMM-yyyy". Otherwise it is eleven spaces, which match that format's width. The value is then placed between the DRN column and the ISIN in the line built into `text`. Separately, the client-list branch runs only when `IsClientList` is set. There, `num3` starts at 1 and is post-incremented inside a LINQ projection to fill `SerialNo`. Neither name says what the variable is, and `text2` next to `text` suggests a second line of output rather than a date field.

I am renaming `text2` to `closeDateText` and `num3` to `serialNo`. I considered inlining the date formatting into the large concatenation instead. That would make an already very long expression harder to read, and it would also mean handling the padded-blank case inside it. A separate, well-named variable is clearer. For the counter, I could switch to the indexed `Select` overload. However, the existing comment already explains that the post-increment gives serials 1..n because `ToList` runs the projection once. Changing the mechanism is outside the scope of a rename, so the closure counter stays.

The edge cases are about scope and semantics. `closeDateText` is declared once outside the foreach and reassigned on every record, the same as before. Each branch of the `HasValue` check sets it, so no stale value can carry over between records. The name `serialNo` sits inside an object initializer that assigns `SerialNo`. C# is case-sensitive, and the right-hand side resolves to the local, so this is legal and unambiguous. Still, I should make sure no other local or field in that method is already called `serialNo` or `closeDateText`. `text` and `rep` keep their names to keep the change small. All references are in this file and the variables are method-local, so nothing else needs to change.

A test should confirm that the output is byte-for-byte unchanged. For the restat letter, it should cover one record with a close date and one without, and check that the blank date still takes eleven characters so the ISIN column stays aligned. For the client list, it should confirm that serial numbers still run from 1 to n in order.